The private string field that holds the Spanish inactivity-timeout text in this class is called just `Message`. Inside catch blocks that also deal with `ex.Message` and exception messages, the name hides what the text is and invites confusion with the exception's own message. Please give the field a name that says it is the inactivity message. The exact wording and how it is joined to the exception type name must not change anywhere. Callers show or match this text, so any visible change in the thrown `COMException` messages would break them.

Today the class keeps the sentence "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" in a private field named `Message`. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each of those catch blocks throws a `COMException` built from `ex1.GetType().FullName` plus that field. The `AS_` methods append it directly. The later methods put two spaces between the type name and the text, and the comment at that point notes the difference. Each method also has a general `catch (Exception ex)` block. That block probably works with `ex.Message`, so a bare `Message` sitting a few lines away reads like a property of an exception, not a fixed class-level string.

The problem is only one of naming. Someone reading `ex1.GetType().FullName + Message` could easily take it for the exception's own message and misjudge what the client receives. I rename the field to `InactivityMessage`, which says what the text is and matches its doc comment about the inactivity timeout. The value stays exactly as it is.

I considered two other options. One is to make the field `const` or `readonly`. The other is to pull the repeated `throw new COMException(...)` into a helper that takes the separator. Both would touch more than the name. A helper would also make it easier to accidentally normalise the no-space and two-space variants, and the comment warns that callers depend on the wording. I keep to the rename and leave each throw site's concatenation untouched. That includes the `"  "` separator where it exists and its absence in the `AS_` methods.

Every site has to move together, or the build fails. That covers the timeout catch after the `InicializaServer()` reconnect near the top, the run of `AS_` timeout handlers, and the later methods that catch both `CommunicationException` and `TimeoutException`. It also covers the last timeout handler that calls `InicializaServer()` before throwing. The field is private, so nothing outside the class can refer to it. I still need to check whether the class is declared `partial` elsewhere in the project, in which case another part could use `Message`. I should also look for any reflection or serialization that refers to the field by name. I should confirm that no method-local or inherited member called `InactivityMessage` would now shadow or collide with it.

The edge cases are about output, not logic. The final strings must be byte-for-byte identical: the `FullName` of the caught exception, then either nothing or two spaces, then the same Spanish sentence. In the two handlers that call `InicializaServer()` before throwing, the order of the reconnect and the throw must stay the same. The doc comment on the field can stay as it is, since it already describes the message by purpose and not by field name, and the channel field's doc comment does not mention the message at all.

A test should pin down the exact text of the thrown `COMException`. One case forces a `TimeoutException` through an `AS_` method and expects the type name immediately followed by the sentence. Another forces a `CommunicationException` or `TimeoutException` through one of the later methods and expects exactly two spaces in between. For the handlers that reconnect, a test should also check that `InicializaServer` still runs before the exception reaches the caller. That way any change to the message text or separator fails a test, not a caller's string match.